The Game187 component source carries a pile of `using` directives for namespaces it no longer uses, like Pulse.Actions.Int, the FlashCash and pooling namespaces, ScriptComponents and NetAPI.Custom. They add noise, hide real dependencies and tie the file to unrelated modules. Trim the imports to what the file actually needs.

This Game187 file imports more than it uses. Pulse.Actions.Int, the FlashCash and FlashCash.SpinPrice provider namespaces, Slots.Common.Animations, ProgressComponents, Common.Services.Pool, ReelEngine.GameComponents.ScriptComponents and ReelEngine.NetAPI.Custom all look unused in the body. That misstates what the component depends on and makes any later move or split of those namespaces look like it touches this game. This is probably part of a wider import cleanup across other game-specific providers, so I'll just delete the dead directives. Adding per-file suppressions instead would leave the noise in place.

The thing to watch is extension methods and types that resolve only through one of these imports. Pulse.Actions.Int or the Pool namespace could supply extension calls that are easy to miss when reading. I'm keeping Pulse.Actions.Interval, the Game110 import, ReelEngine.Actions.Infra and the bonus-components namespace. The real check is that the project still compiles with no new errors and behaviour is unchanged. No new test is needed beyond a clean build.